The payroll organisation chart does not show the right areas under each company: the areas, and the departments, sections and offices beneath them, come out missing or attached to the wrong company. The chart should list each company's own structure under it, as the saved data defines it.

When the chart is built, each company gets a node. Its ID comes from the running ContNodo counter, its PadreID is 0, and its Composicion is "E" plus the company's _RegM.ID plus "A0D0S0O0". Organigrama_Area is then called with _RegOrg.ID twice. The first use is correct, because the area nodes need their parent's node ID. The last argument, though, is probably the company that areas are matched against, and the node ID is only a position in the chart. It equals the company ID only by chance, so areas are looked up for whatever company happens to share that number.

The fix is to pass _RegM.ID in that last position and keep _RegOrg.ID as the parent. I still need to check how Organigrama_Area passes the company on to departments, sections and offices, so every level filters by the real company. A test should build a company with a high ID, such as 15000, so it cannot match a small node counter, then check that its area, department, section and both offices appear under that company's node.